When the device buffer monitor window opens, its grid ignores the display type saved in the project's monitor data. It maps cells by whatever the window's pass holds. The grid should start from the saved display type per pane, so the project's layout is restored on open.

Right now InitializeEditor asks controller.DataAdapter.GetDisplayType(PaneNo) and builds the OnlineCellDeviceMapper from that. The adapter reads the window's pass, the DevBuffMonitor element. The project's DeviceBufferMonitor element is what actually holds the saved display type and device history. The filter already has CopyDisplayType to carry the saved value over to the pass, but it probably runs later than the grid mapper is set. So the grid starts on the pass's stale or empty value. The fix is to call CopyDisplayType(PaneNo) on the OnlineDataAdapter first, then read from the pass as before.

I'd rather reuse that copy than have the pane read the monitor element directly. That keeps the pass as the single source the grid and filter share. When the adapter isn't an OnlineDataAdapter, the copy is skipped and the old behaviour stays.

Elsewhere, the element server has to resolve DeviceBufferMonitor by name, since its type value is shared with ParameterEthernetPort. The tests should set the display type only on the monitor element and then check that the grid shows "+0".."+7" and that the device box offers "D200".